Extracting an embedded image resource can return a file path even when nothing was written. That happens when a failure occurs after the path is built, and callers then try to load a missing or partial file. Any failure should return null, so callers can rely on a non-null result.

Today the method declares resourcePath as null and builds it inside a try. The catch is empty and swallows everything. The existing comment spells out the inconsistency. If an exception is thrown before resourcePath is assigned, the method returns null. If it is thrown afterwards, for example while extracting or writing the resource, the method still returns the already-built path. A caller cannot tell the difference, so a non-null return means nothing reliable.

I'll keep the swallow-all behaviour, since callers probably expect no exceptions. The fix is to reset resourcePath to null inside the catch, and to reword the comment to match. I considered building the path only after the write succeeds, but that means restructuring the branches inside the try. The reset is smaller and covers every failure point. Whether a half-written file should also be deleted still needs a look. A test should force a failure after the path is built and assert that the result is null.